The feet-and-inches unit code misbehaves in a few cases. When formatting area or volume values, a leftover amount that is within one precision step of a full foot is not rolled up to the next foot, because the check always compares against 12 rather than one foot in the unit's power. When validating text, input that ends in a foot mark (such as 5') throws instead of being accepted. Input like 5'6" with no space is rejected. An empty string throws instead of failing. All of these should format or validate cleanly.

In the formatting path, the code takes the leftover after whole feet and shows feet only when that remainder is within `delta` (one precision step) of 0, or within `delta` of 12, in which case it bumps `feet` by one. The hard-coded 12 is only right when `Power` is 1. For squared or cubed units a foot holds 12 raised to `Power` of the small unit, so I compare against `Math.Pow(12.0, Power)` and update the comment to match. A test should format an area value just under one square foot of leftover and expect the next whole foot.

In the validation path, when a foot mark is found the code reads `strVal[feetIndex + 1]` unconditionally, so "5'" indexes past the end. When the next character is not a space, it takes the substring starting at `feetIndex`, which keeps the foot mark itself, so "5'6\"" becomes "'6" and fails to parse. I guard the index read with a length check and start that substring at `feetIndex + 1` as well. That makes both branches of the if produce the same substring. I leave that as it is rather than restructure it here. An empty inch part now means the text is just a feet value, so I skip the trailing-quote check and the parse when `inch` is empty. With no foot mark, an empty `strVal` indexes at -1, so I add a `Length > 0` guard. After that, the empty `inch` should simply fail `TryParse` and return false, which I still want to confirm.

Tests should cover "5'", "5'6\"", "5' 6\"", "6\"", and "". The first four should validate. The empty string should return false without throwing.